Several test classes each carry their own copy of the code that loads story level "101" from the server data and starts the Game scene at a given part. These copies are drifting apart: the speaking tests load it differently and set no current story. I want one shared way to start level 101 at any part, so the tests stay consistent and are easier to maintain.

Right now GameTests inlines the level setup for part "1014". It reads levels.json from ContentServer.DataFolder, picks the entry with id "101", parses it with ContentParser, skips parts until the wanted id, sets GameManager.currentStory and currentLevel, then calls Load("Game"). MinigameTests has the same logic in a private StartAt. SpeakingTests instead fetches the level through ServerManager.GetLevelById and never sets currentStory, so its starting state differs from the other tests. Keeping each class separate means three setups that can drift.

I'll move the file-reading version into the GameTest base class as a protected static helper that takes the part id. Each test then makes one call, and SpeakingTests starts the same way as the others, now with the "Coffee Shop" story set too. The base class then needs System.Collections and System.Linq for ArrayList, Hashtable, Cast and First. The existing assertions pin down the behaviour: the same tests should still pass from parts 1009 through 1014. I'll probably also check whether any usings in the callers become unused.